When someone types quickly in the person search, a second search started while the first is still running is lost. The first search's results come back and are shown as if they matched the newer text. The user sees results for "Lars" after typing "Lena". Also, if a search throws, the completed handler touches the result and things break instead of simply finishing with no result. ContainsItem also fails before any search has produced results. The search box should always end up showing results for the latest text. A failed search should finish quietly without results.

Right now StartSearch replaces _entity and, if the worker IsBusy, calls CancelAsync. As the existing comment admits, WorkerDoWork never reads CancellationPending, and IsBusy stays true until the running search returns. So the new search is never started. The completed handler then sees e.Cancelled and leaves SearchResult alone, or publishes the old search's rows. Either way the newest query is never run. Separately, the handler reads e.Result unconditionally. On a BackgroundWorker that throws when e.Error is set, so a failing search turns into an exception on the UI thread. ContainsItem switches on _entity.SearchType and then probes SearchResult, which is null until the first successful search.

I could make WorkerDoWork honour CancellationPending, but that still doesn't restart anything, and the query itself isn't interruptible. I could spin up a fresh BackgroundWorker per search, but then stale completions race and can overwrite newer results. The simplest option is to remember only the latest entity in a pendingEntity field when StartSearch finds the worker busy. The completed handler checks that field first. If it is set, the handler clears it, calls RunWorkerAsync with it and returns without raising OnSearchFinished, so the superseded run is silently dropped. Several starts during one run collapse to the last. StopSearch must clear pendingEntity, or a stopped search would resurrect itself. The handler runs on the thread that started the worker when it has a synchronization context, and IsBusy is false by then, so restarting from inside the handler should be fine.

For errors I compute the result as e.Result only when e.Error is null and the run wasn't cancelled, otherwise null. That result is what I pass to SearchProviderEventArgs, so listeners still get the finished event but no data. ContainsItem gets an early false when SearchResult is null.

Tests need a synchronization context that queues posts, so I control when the completion runs. Start "Lars", start "Lena" before draining, then run both completions. That should raise OnSearchFinished exactly once and leave only Lena's result. A search with an invalid SearchType should still raise finished, with SearchResult left null.